The appointment writer, like the contact, note and task writers, is cluttered with redundant casts and conversions. For example, it explicitly casts to GenericMessageItem just to read Attachments and IPMClass. These add noise and trip analyzer warnings. The goal is cleaner code with identical output.

In the appointment writer's property switch, the "attachments" and "ipmclass" cases cast objAppointmentItem to GenericMessageItem before reading Attachments or IPMClass. The contact, note and task writers do the same, and there the cast also covers m_objCustomPropertiesHash. The casts compile down to no-ops, which means the item types probably already expose these members through GenericMessageItem, most likely by inheriting from it. I'll confirm that before dropping them. If a member were hidden with `new` in a derived type, removing the cast would change which member gets read. So the declarations need a quick look.

I'm doing the same pass elsewhere. That covers a duplicated assignment to m_dictPropertyDetails, a (String) cast on CreateFolder's result, and Convert.ToString wrapped around ToString(). It also covers a leftover local blnDiskFull that only copies p_DiskFullInfo and a temporary OriginalFilePath that is just returned. None of this should change behavior. A test should confirm that the attachment names and IPM class strings written for each item type come out exactly as before.